When a document has no entity assigned yet and a CUIT is typed into the box, the supplier lookup never runs. The code throws on the missing entity, the outer catch swallows the error, and the supplier data is never loaded. This is silent from the user's point of view. A CUIT entered on a document without a previous entity should trigger the same lookup and load the supplier as it does when replacing an existing one.

The guard that starts the lookup already accepts a null NuevoDocumento.Entidad, since the condition is "Entidad == null || Cuit differs". But the second statement inside that branch reads NuevoDocumento.Entidad.Tipo_inscripcion to remember the previous registration type. With a null entity that dereference throws, and the outer try/catch eats the exception. So the null case the guard lets through never reaches the lookup at all. The existing comment even describes this as a throw that the outer catch swallows.

I'd rather keep the outer catch and the rest of the flow as they are and make each read of the current entity tolerate null. I won't move the branch around or create an empty Entidad up front, because replacing the entity early would change what gets logged and what counts as "previously loaded". When there is no prior entity, tipo falls back to default(sbyte). Provincia already starts as null. So an empty entity created for an unknown CUIT simply carries no prior values. Two more places dereference the old entity. One is the not-found path, which checks Entidad.Id > 0 before clearing a loaded supplier, and it needs a null check: with no entity there is nothing to clear, so only the error shows. The other is the log line written just before the found entity replaces the current one. It logs the old Id, so with no prior entity it should log an empty string rather than throw.

A test should start with Entidad null, enter a CUIT that exists, and confirm the supplier loads. It should also enter an unknown CUIT with Entidad null and confirm that the error path runs without an exception.